Layer numbers for GameObjects are defined in several places: a `Layers` enum, `CasinoApp.Layer`, `GameDefine.Layer` and `Constants.Layer`. Each one is cast or looked up separately. This makes it easy for the code and the project's layer setup to drift apart. The result popup should take its UI layer from the same single shared definition that the rest of the game uses.

In the result popup, character views are moved onto the UI layer in three places. Two are for the character view set up for the result, and one is for `m_secretaryCharaView`. Each one walks every child Transform, including inactive ones, and assigns `(int)Layers.UI`. Other code (casino monitor, resort controller, resort background) is moving to a shared `GameObjectLayer` holder. That holder has `UI`, `UI3D`, `Building`, `Collider3D` and `Ray`. So this file should use `GameObjectLayer.UI` and drop the enum cast.

Its use elsewhere (`gameObject.layer = GameObjectLayer.UI3D`) shows it is already an int. I change only the value that is assigned. The recursive walk with `true` for inactive children stays. The later `SyncNGUIDepthHelper` setup stays too. I should still check that `GameObjectLayer.UI` is the same number as the old `Layers.UI`. If it is not, the NGUI camera would stop rendering these models. I also need to look for any other uses of `Layers` that still need converting. A test should confirm that after the popup opens, every child of the character views is on the UI layer and still shows up in the popup.